The credits timeout is written as the expression 288000 * 1.0/6, and its comment has to explain that this works out to 48000 ms. Readers have to do the arithmetic to know how long the credits stay up. The limit should read directly as 48 seconds, with no change in behaviour. A few one-off temporaries in the title-safe setup should also go.

When the credits are on screen, the update loop adds gameTime.ElapsedGameTime.TotalMilliseconds to creditTimer. It compares the total against 288000 * 1.0/6. That evaluates to 48000.0, so the credits leave after 48 seconds of game time. This timed exit resets creditTimer, then sets Statistics.creditsViewed (the only exit that sets it), and moves on. Leaving early with A or B resets the timer without marking the credits as seen. I'll write the literal 48000 and shorten the comment to match.

The comparison is still a strict greater-than against a double timer, so the exact-boundary behaviour doesn't change. Separately, the local Viewport in the title-safe branch is used only to read TitleSafeArea, so it can be inlined into GraphicsDevice.Viewport.TitleSafeArea. This is pure cleanup and matches the tidying going on in the other field and sidebar code. A test should pin down that creditsViewed is still false just under 48000 ms and becomes true once the timer exceeds it.